The live comment session configuration contract handles its on/off settings inconsistently. DENY_FILE_EDIT, USE_SPECTOR_BY_DEFAULT and INVITE_WF_STAGE_CC_RESOURCES are strings that callers fill with "1" or "0". INVITE_TRANSMITTAL_CC_RESOURCES and IS_DEFAULT_VIEWER, in the same class, are integers. Callers should be able to set all of these flags as plain integer 0/1 values. The contract would then match how the stored configuration is read back, and clients would no longer have to pass numbers as text. The integration test must keep passing.

Three of the flags on LiveCommentSessionConfig are declared as string: DENY_FILE_EDIT, USE_SPECTOR_BY_DEFAULT and INVITE_WF_STAGE_CC_RESOURCES. The sibling flags INVITE_TRANSMITTAL_CC_RESOURCES and IS_DEFAULT_VIEWER are int. The test in LiveCommentConfigurationOfAViewerIsCreatedChangedAndRemoved already reads the stored DENY_FILE_EDIT back with Convert.ToInt32 and compares it to 1 and 0, so the column is numeric in practice. Only the contract carries the values as text. That lets a caller send something like "yes" or an empty string, and it makes clients quote numbers for no reason.

I'm changing the three properties to int in the data contract. That fits the existing int flags better than adding a separate bool type or a string-to-int conversion layer. A string property that is left unset defaults to null, while an int defaults to 0. So a caller that skips a flag now sends 0 instead of null, which is a behaviour change. The create and update paths that pass these values to the database probably need checking, in case they relied on null or on string parameters. Any other callers that assign string literals will no longer compile, so the build will point to each of them.

In the test, the object initializer becomes integer literals: DENY_FILE_EDIT 1, USE_SPECTOR_BY_DEFAULT 0, INVITE_WF_STAGE_CC_RESOURCES 0. The later reassignment of DENY_FILE_EDIT becomes 0. The assertions stay as they are. They check that create succeeds, that a second create fails with the "has a live comment configuration already" message, that the listed DENY_FILE_EDIT is 1, and that after the update the scalar query on CONFIG_LIVE_COMMENT_SESSION returns 0. Together they confirm that integer values make the full create, update and remove round trip.